The build engine and the checkpoint store spell the resume vocabulary as bare string literals in many places: the checkpoint phases, the Setup-edit states, the "Check saved progress" stage title, the recipe and checkpoint file names, the checkpoint schema number, and the prefix that marks observer failures on an exception. A single typo in any copy would silently break resume validation or progress reporting. I want each of these values defined once and shared. Existing saved jobs must still resume, and nothing that users see or that is written to disk should change.

Today the resume path compares `checkpoint.Phase` against "committed" and "compressed", and `SetupState` against "not-required", "pending", "replacing" and "applied". These comparisons appear in `VerifyResumeAsync`-style checks, in the resume session setup, in the code that writes the committed checkpoint, in the Setup replace steps and in the compress round-trip. `CheckpointStore.Read` repeats the same words when it validates. The stage title "Check saved progress" is passed separately to `job.State`, `tracking.BeginStage` and two `tracking.RunAsync` calls. "recipe.json" and "checkpoint.json" are built with `Path.Combine` in several places, and the schema version is a bare 1. Nothing ties these copies together, so a change or typo in one would make a valid checkpoint look unknown, or split one stage into two in the history.

My plan is to add named constants for the phases, the setup states, the stage title and the two file names, plus a schema constant on `ResumeCheckpoint`. The engine and `CheckpointStore` will both use them. I am using constants rather than an enum for the two state fields because those fields are strings in the serialized checkpoint. An enum would need a converter and could change the JSON, which would break checkpoints already on disk. The constants must hold exactly the strings written today.

The constants also have to be `const`, not static readonly, because several sites use them in patterns. Examples are `checkpoint.SetupState is SetupProgress.Pending or SetupProgress.Replacing` and the `is not (...)` checks in the store, and patterns accept only constants. The comment about the "is" pattern binding to `SetupState` alone stays correct. The precedence is unchanged, because `&&` still joins `!committed` with the whole pattern.

The observer-failure filter at the end of cancellation scans `error.Data` keys for a hard-coded "Tiny11Builder.ObserverFailure." prefix. I will point it at a key on `BuildOperationTracker` instead. I still need to confirm that this is the same prefix the tracker uses when it attaches failures, otherwise those exceptions would quietly disappear from the secondary list. While there, I can drop the `(object)` cast and the null-forgiving operator, because `OfType<Exception>()` already discards nulls.

A few small tidy-ups fit in with this. When the report is written, the locals that only copy `s.Image`, `recipe.Flavor`, the boot byte counts and similar values can be inlined into the anonymous object. The property names stay the same, so report.json keeps its shape. The `CreatedUtc` timestamp is still taken inside the same lambda. In the committed-checkpoint writer, the `progress` delegate and the `setupNeeded` flag can be inlined the same way. The `ReparsePoint` mask in ImageFileAccess can use `FileAttributes.ReparsePoint` in place of 0x400.

Tests should show that the on-disk format has not moved. A committed checkpoint should still serialize Phase as "committed" and SetupState as "pending" or "not-required". A checkpoint file containing the old literal strings should still pass `CheckpointStore.Read` and resume, including the "replacing" case that needs `EditedBootSha256`. The stage recorded for the resume checks should still be titled "Check saved progress" across `BeginStage` and the `resume:image` and `resume:media` operations. An exception carrying an observer failure under the tracker's key should still have that failure reported as secondary during cancel. The recovery guard should still find checkpoint.json and refuse a discard without confirmation.